Saving a key store with store() writes a file that cannot be loaded back. The header and the encrypted key data end up as text instead of raw bytes. The saved file needs to be byte-exact so that loadKeystore and key selection work on it afterwards.

store() receives a StreamWriter, and outside the VER_2_0_19 case it writes the header and encrypted body through that writer's Write overloads. Those overloads format their arguments as text. The signature chars go through the encoder, the numeric header fields come out as decimal digits, and Write((object)...) on the crypt result writes the array's type name rather than its contents. The file therefore never holds the eight header bytes or the ciphertext. A BinaryWriter would not be a drop-in replacement, because its Write(int) emits four bytes per field. Changing the parameter type would also touch every caller. Writing the literal header bytes and the crypt output straight to BaseStream keeps the signature and produces the exact bytes.

One risk is that anything written earlier through the writer is buffered and would then land after the raw bytes. I need to confirm nothing is, or flush first. The VER_2_0_19 branch still needs a look for the same text-formatting problem. A test should store, check the first eight bytes, reload, select a key and sign.